When an imported person takes over an existing WKP, the membership update fails because the statement names a column that does not exist. The membership is then not moved to the new person. Reassigning the WKP should work and should record which editor changed the row.

In ChangeWKPForNewPerson(ImportPerson), the code first runs one statement. It then builds an UPDATE on CS_MEMBERSHIPS that sets PID to the new person's PID and a column spelled "changesByUser" to 6, for the row whose WKP matches the person's default membership. The column name is probably "changedByUser", as used elsewhere for the editor marker. So the second statement fails at execution and the WKP stays with the old person. The fix is to correct that one identifier. The PID assignment, the WHERE clause with EscapeSql, and the logging stay as they are.

It is worth grepping the other db classes for the same misspelling. The hard-coded 6 also deserves a look to see whether it matches the intended Editor constant. I leave that value unchanged here.

A test should import a person whose WKP already exists. It should then assert that CS_MEMBERSHIPS has the new PID and changedByUser = 6 for that WKP.